Path splitting across the app hardcodes the Windows backslash when it separates directory from file name. On systems that use a different separator, such as Mono on Linux or macOS, file names and target directories come out wrong. That breaks copying, directory creation and list display. Path handling should follow the platform's own directory separator.

In this routine, the destination path `hova` is walked with `InStr(filename, "\")`. Everything up to each backslash goes into `conv`, and `filename` is left holding the last segment. Later, `InStrRev(hova, "\")` finds the parent directory, which is checked with `DirectoryExists` and created if it is missing. With forward slashes there is no backslash. `filename` then stays the full path, and `InStrRev` returns 0, so `Substring(0, -1)` throws. The `On Error GoTo naha` handler probably catches that, but the copy never happens. I'll use `IO.Path.DirectorySeparatorChar` in both places. `InStr` and `InStrRev` take it as a one-character string, and the rest of the logic stays as it is. I'm not switching to `Path.GetFileName`/`GetDirectoryName` because that would change how `conv` is built and widen the change. Keeping the same loop shape matches the other forms I'm updating in the same way.

One edge case: an `hova` with no separator at all still fails in `InStrRev`, exactly as it does today. The extension-splitting loop on "." is unrelated and stays as it is. Where a literal "\" is appended to build paths elsewhere, that probably still needs a look. A test should check that a destination written with the platform separator yields the right file name and that its parent directory gets created.